The dimension input boxes on this form (supporting, front, second front, width and length) use a different measure type from the boxes that enter the same kind of value on other forms. Some forms use a plain length type, some a centimetre variant, some millimetres, and this one a two-digit type. The same dimension can therefore be shown and parsed differently depending on the dialog. All of these boxes should share one distance measure type, so entry, display and unit handling behave the same everywhere. Unused namespace imports in this designer file should also go.

Right now the form's InitializeComponent sets five DoubleEdit boxes, doubleBoxSupporting, doubleBoxFront, doubleBoxFront2, doubleBoxWidth and doubleBoxLen, to DoubleEdit.eMeasureTyp.fZweiStellen. Each also has decimalPlaces 0, dValue 0 and a Leave handler. The name fZweiStellen is unclear but seems to describe a formatting rule more than a physical quantity. Yet these boxes plainly hold physical lengths: widths, lengths and front distances.

The need is consistency. Across the other dialogs the same kind of value is tagged with length, Length, LengthCM or millimeter. Each of these probably drives its own formatting or unit conversion inside DoubleEdit, so a value typed in one dialog may not be read the same way in another. The DoubleEdit enum now offers a single distance member for this. I am moving every dimension box onto it. The old scattered members are probably being retired or at least should no longer be used for plain distances.

I could pick one of the existing members, such as length, and point everything at it. But the casing already differs between length and Length, and the centimetre and millimetre variants bake a unit into the type. One neutral distance type leaves the unit choice to DoubleEdit rather than to each form. That is why every box on this form, and the matching boxes in the component and roof forms, get the same value instead of a per-form choice.

Edge cases need care. decimalPlaces stays 0 and dValue stays 0, so the initial display should not change. But if fZweiStellen really forced two digits somewhere inside DoubleEdit, rounding on Leave may shift. I need to check the Leave handlers for each box to see whether they assume a particular scale when they read dValue. resources.ApplyResources runs before the MeasureTyp assignment, so the code assignment wins. Still, the .resx files should get a look in case a localized resource also stores a measure type. Separately, the imports Beaver.Common.Components and Beaver.Enumerations appear unused in this file, so I am dropping them. The build will confirm nothing here still depends on them. The same cleanup happens in the other forms for their own stale imports.

A test should open this form and assert that all five boxes report the distance measure type. It should then enter a value, trigger Leave, and check that the model receives the same number that an equivalent box on another dialog would produce. A round trip of display and parse for a typical width and length would pin down that no unit scaling crept in.